In the QBW parsing and serialization code, a few locals and a constructor parameter use one-letter names: the element found for the events wrapper is `m`, the namespace collection passed to the serializer is `s`, and the memory stream handed to the text writer's constructor is also `s`. These names say nothing about what they hold, which makes the code harder to read and review. The wanted outcome is descriptive names throughout, with behaviour unchanged: same parsing, same errors, same serialized output.

Right now the event parsing method parses the XML, takes the first descendant whose local name matches "QBXMLEvents" without regard to case, and stores it in `m`. It throws a FormatException if nothing matches and then reads that element's children, requiring exactly one. In the serialization path, `s` is an XmlSerializerNamespaces with an empty prefix and namespace added, so the serializer does not write xmlns:xsi and xmlns:xsd onto the root. Finally, QBXmlTextWriter's constructor takes a MemoryStream named `s` and passes it to the base constructor. Nothing is broken. The names are just opaque, and the same letter `s` stands for two unrelated things in one file.

I'll rename `m` to `qbxmlEvents`, `s` in the serializer block to `namespaces`, and the constructor parameter to `stream`. A broader cleanup, such as changing `Where(...).FirstOrDefault()` to `FirstOrDefault(predicate)`, would also be reasonable, but I'm keeping this to names only so nothing can change in behaviour. The locals are method-scoped, so renaming them affects nothing outside. The constructor parameter is public, though. A caller that uses a named argument `s:` would stop compiling, so I need to search the project for QBXmlTextWriter constructions. Positional callers are fine. The rename has to cover every use inside each scope: the null check, the `Elements()` call, the `Add` and `Serialize` calls, and the base initializer.

No new tests are needed for behaviour. Existing tests should still show that a document with one event parses, that a missing QBXMLEvents node or a count other than one raises FormatException with the same messages, and that serialized output keeps both processing instructions and has no xsi or xsd namespace declarations.